The standard-deviation band calculation in the chart indicator produces NaN in two cases. One is a Period of 1. The other is a run of flat prices where rounding makes the variance slightly negative. The NaN then spreads into the average and band series. These cases should give a deviation of zero so the bands collapse onto the average instead of breaking the plot.

Right now the code computes std with the one-pass formula sqrt((Period*var − sum²) / (Period*(Period−1))). When Period is 1 the divisor is zero. With Period*var equal to sum² that is 0/0, which gives NaN. When prices are flat, floating-point error can leave Period*var a hair below sum*sum, and Math.Sqrt of a negative number also returns NaN. Both are numerical artifacts. In both cases the true sample deviation should be zero. I could switch to a two-pass or Welford-style variance, but that would mean restructuring how var and sum are accumulated above this point. Guarding the single expression is smaller and keeps the existing accumulation.

So I return 0.0 when Period is not greater than 1, and I clamp the numerator with Math.Max(0.0, …) before dividing. The comment should describe the new behaviour. Tests should check three things: prices 1,2,3 with Period 3 still give 1, Period 1 gives 0 rather than NaN, and a constant-price series gives exactly 0.